MenuManager and MenuControl carry leftover clutter: an empty constructor, redundant local copies of the static language field inside ChangeLanguage, an extra array local in CallUpdateLanguages, and an unused MenuManager lookup in MenuControl. This noise should go so the code is easier to read, with language switching behaving exactly as before.

ChangeLanguage copies the static `language` into `str`, then into `str2`. It null-checks one copy and compares the other against "tr" and "en". The comment says this gives a single snapshot. All of this runs synchronously on the main thread, and nothing in these branches writes `language` until the branch has been chosen. Reading the field directly therefore picks the same branch. So I drop both locals and that comment and test `language` itself. I keep the branch structure: "en" goes to "tr", and the other paths follow the doc comment. Every path still ends in CallUpdateLanguages. In that method the `array` alias of `langList` adds nothing, so I iterate the field directly. The empty public constructor only holds a comment telling readers not to put setup there. Removing it leaves the implicit default constructor, which Unity uses anyway.

In MenuControl, `menuManagerSource` is fetched with GetComponent but never used, since it reads the static `MenuManager.language`. I remove it too. The GetComponent call has no side effects, so removing it changes nothing. A quick test should pin the toggle: "en" goes to "tr", "tr" goes to "en", and null or unknown values go to "en". Each case should also call UpdateLanguage on every registered Language.